Clean up dead and redundant locals across the game scripts. In this file, `sendAnalytics` copies its argument into a throwaway variable, and `saveLives` parses the response JSON twice into nodes it never uses. This is noise and wasted parsing work, and it should go without changing behaviour.

In `sendAnalytics`, `mainMenuEvent` is copied into `eventName` and passed only to `Analytics.CustomEvent`, so I can pass the parameter directly. In `saveLives`, `node1` comes from parsing the whole response with `SimpleJSON.JSON.Parse`, and `node2` re-parses `node1["lives"].ToString()`. Only `node1` is read, to build `node2`, and `node2` is never read. The real value comes from `Utils.parseJson(response, "lives")`. The extra parsing costs work on every call, and it could throw on a malformed response even though its result is discarded. Removing it may change failure behaviour only in that case. The stored `UserPrefs.Lives` value stays the same.

I'm deleting the locals instead of rewiring `saveLives` to use `node2`, because the `Utils.parseJson` path is already what assigns the value. The same kind of cleanup is happening in sibling files, such as `SendAnalytics` and the unused `toWhom`. A quick check is enough: the analytics event name still reaches the call, and lives still save correctly from a normal response.